The resolution policy tests carry more theory rows than the team wants to maintain. As part of a broader cut across several test suites, these tests should shrink to a smaller core set of cases while still checking the floor, the cap scaling and the environment fallback.

Right now the resolution theory checks an uncapped window, a window raised to the 320 floor, caps below the floor treated as uncapped, caps that are not exceeded, and width-only and height-only caps that scale both axes. The environment-reading theory covers a valid pair, a non-numeric and blank pair, and a pair with a missing height. The same pruning is happening in the other suites, so I am trimming here to match. I am dropping the plain uncapped row, the row where caps below the floor count as uncapped, and the "abc" with blank-height parse row.

This is a real loss of coverage, not just removal of duplicates. Nothing will pin down that caps under the floor are ignored, or that non-numeric text falls back to uncapped. The "100" with null-height row still exercises the fallback to 0, 0, and the floor and scaling rows stay. The policy code does not change. After the edit I only need to confirm that both theories still build and keep at least one row each.